The material screen's test class has two nearly identical tests for closing the form with unsaved edits: one answers Yes to the save prompt, the other answers No. They repeat the same setup, the same edit of the first row and the same close step. The only differences are the dialog answer and which name ends up in the database. They have also drifted apart, since the No test only counts the prompts and does not check their text. I want one test that covers both answers, so the two cases stay in step and both check the same things.

MaterialTest has two Fact tests for closing with unsaved changes. Both seed two rows (Šroub and Hřebík). Both open the screen, type "Vrut" into Nazev_Mat on the first row, move the current cell to the second row and press btnZavrit. They differ only in the answer passed to SOdpovedi and in the expected table content. The Yes test checks the exact prompt text, "Chcete před zavřením uložit změny v datech?", and that tblMaterial holds Vrut, Hřebík. The No test only checks that one prompt appeared, and then expects Šroub, Hřebík. Both end with the same check that one MDI child remains and the menu is visible.

I'll turn these into a single xUnit Theory. It takes two parameters: the DialogResult to answer with and the name expected in the first row. There are two InlineData cases, Yes with "Vrut" and No with "Šroub". DialogResult is an enum, so it works as an attribute argument. Folding the cases together is better than pulling a shared helper into the class. A helper would still leave two test methods that have to be kept in step. A theory makes the answer-to-result pairing explicit, and both cases now check the full prompt text. The old No test only checked the count of one. The single-element array comparison checks both the count and the text, so nothing is lost.

The name should describe both outcomes. Zavrit_SeZmenami_ZeptaSeUloziNeboZahodiAZavre says that the form asks, then saves or discards, then closes. Test runners will report the two cases under that one name, with their parameters. Other test classes are being tidied at the same time: the search-and-Enter helper is moving into the shared Aplikace module as HledejEnter. This file needs no change for that, because it doesn't do any toolbar searching.

The test should still pin down three things for each answer. Exactly one prompt appears, with that wording. The database reflects the choice: the edit is kept on Yes and the original value stays on No. The form closes in both cases, so only the main MDI child remains and the menu is shown again. Cancel stays out of scope here because it leaves the form open and would need different assertions.